The Nonin bunch-value holder publicly exposes a FramePeriod that ResetShort records, even though heart-rate and saturation handling never depend on it. Callers may read it as if it were meaningful. Remove that exposed value while ResetShort keeps its current signature.

Right now ResetShort builds fresh BunchValueShort sets for heart rate and saturation from CHRLength and SatLength and also stores its FramePeriod argument in a public property with a private setter. Within this class nothing uses that stored value; the chr and sat sets do not take it into account. Its doc comment calls it the length of a frame block in ticks, and the ResetShort summary talks about "blocks of FramePeriod ticks" as if the period shaped the data, which it does not. I'll drop the property and rewrite the summary so it only promises new sets of the given lengths that read 0 until the first Actualize.

I'm keeping the FramePeriod parameter on ResetShort instead of removing it, so existing callers keep compiling and this stays a small change. The parameter is then ignored, which is acceptable for now. Before removing the property I still need to search the project for any reader of FramePeriod. A test should confirm that after ResetShort the CHR and saturation bunches have the requested lengths and read 0.